The basket grid's offset and price cells have no single way to turn a held value into the text they display in the selected offset mode. With no mode picked, the value should appear as a plain price. Without this, the cells cannot render consistently.

Today the Pricing helpers offer FormatOffset, which writes a value in a given OffsetModeView by calling FormatValue directly. Alongside it there are separate pieces for expanding a held value (ExpandValue) and for naming the mode's suffix. The basket grid needs both steps together: a held value is first expanded according to the mode, then written with FormatValue. The mode can also be absent, and then the text should read as a price. Callers probably already expect a ToDecimal name with the same meaning, so I am adding it as a thin alias instead of asking them to rename.

I compose ExpandValue and FormatValue rather than extending FormatOffset. FormatOffset takes a non-nullable mode and skips expansion, and its callers should keep their current behaviour. I still need to check that ExpandValue and FormatValue handle a null mode as a price. A test should pin a null mode giving the price text. It should also pin, for each mode, that the result equals FormatValue applied to ExpandValue, and that ToDecimal and PriceToString agree.